When the headless game runner prints a frame, it lists the sounds played and the GUI drawn, but none of the scene's 3D objects. For the action level the ships, bullets and power-ups are the content, so the frame dump should also show which objects are on screen.

Today the frame report in Program prints the sounds from AudioSource.played, then each GUIRecord in GUI.drawn. Nothing about GameObjects appears, so the level reads as an empty HUD even while enemies, bullets and pickups move. I want a "shown" line built from Engine.ShownObjects(). Sound players sit at the origin and would swamp the list, so I keep only objects whose x or y is not zero. An object placed exactly at the origin would be hidden too, which I accept. Many bullets share one prefab name, so I group by name and print "name xN" when there is more than one.

I print the line only when the list is not empty, which keeps the dumps for non-level scenes unchanged. This needs System.Linq and System.Collections.Generic. A check should confirm that pooled power-ups and ships appear by name with counts and that audio objects at the origin do not.